The shared exam enums use names that don't say what they mean, and different parts of the code call the same thing by different names. A fill-in question is "FillInBlank" in one place and "Blank" in another. An arrange-type question is tested as "MultipleChoice" here and as "Group" elsewhere. The display modes ("Element", "Elements", "Part", "Both", "Questions") give no hint of what they mean on screen. I want one clear set of names for question types and display modes used everywhere, with exam behaviour left exactly as it is today.

The catalog code decides three things by question type and display mode. OptionsOf sends null answer HTML for fill-in questions. ShownAnswers sorts fill-in answers by OrderInKey and then id. For a multiple-choice question with DisplayType 7 and at least two answers, ShownAnswers reshuffles an order that would already score as correct. EffectiveMode maps timing scope 1 and 2 to two timed modes. Any other scope falls back to the layout: 1 is by part, 2 is everything, and anything else is one question at a time. The members it uses are Elements, Questions, Part, Both and Element. Those names hide these meanings, and the doc comment has to explain them ("an unknown layout means Element").

The real problem is the vocabulary. The server code that describes answers checks QuestionType.Blank for fill-in answers and QuestionType.Group with DisplayType 7 for arranging. This file checks FillInBlank and MultipleChoice for the same concepts. The new answer-analysis code treats YesNo, SingleChoice, MultipleChoices and FillText as the auto-graded types. I'm settling on FillText and MultipleChoices for question types. For display modes I'm using ByPartTimed, ByQuestionTimed, ByPart, All and ByQuestion, which read as what the student sees.

I could keep the old members as obsolete aliases so the change is gradual. But the same concept would keep two spellings, which is the confusion I'm removing, so I'm renaming every reference outright. The rename must not change the underlying numeric values. The numbers for QuestionType and ExamDisplayMode are probably stored or sent over the wire, so I still need to check how the shared enum declares them. The arrange check has to stay on MultipleChoices with DisplayType 7, both here and in IsArrange. I'm also rewriting the EffectiveMode comment to spell out that scope 1 means part times and scope 2 means seconds per question. The logic of that method does not change.

Other users of these enums, such as the client view models, the scoring service and paper rendering, need the same rename, and the compiler should find any I miss. Tests should pin the full EffectiveMode table: scopes 1 and 2 win over any layout, layouts 1 and 2 under any other scope, and an unknown layout gives ByQuestion. They should also check that ShownAnswers orders FillText answers by OrderInKey and then id, and that OptionsOf returns null HTML for them. Finally, a MultipleChoices question with DisplayType 7 must still take the reshuffle path, while other types except FillText keep the DisplayIndex order.